In the record-writing loop, the flag that controls delimiter placement is named the opposite of what it does. It starts true, but the delimiter is written only when it is false. The name should match its meaning, and the output must stay exactly the same.

The loop over `props.Values` writes `_delimiter` before every field except the first, as the comment says. It does this with a boolean called `addDelimiter`, which starts as true, is tested as `!addDelimiter`, and is then set to false. So the delimiter is actually written when `addDelimiter` is false. Anyone reading the name would expect the opposite, and that invites someone to "fix" the condition and break the output.

I'll rename the flag to `firstField` and keep its start value, the negated test and the reset to false. The logic then reads naturally: skip the delimiter on the first field. I could instead flip the flag's meaning and drop the negation, but that changes three spots instead of only names, and the rename alone is enough. The behaviour does not change, so the existing output tests should still pass. It is worth one test that checks that a line with several fields has no leading or trailing delimiter, and that a single-field line has none at all.